In SmoothGraph, the decay constant used by intensity, color shift, speed, zoom and feedback is named as if it were the fast rate. At 0.06 it is actually the smallest of the three rates, so those fields change the least per call. The misleading name, and the comment that repeats it, invite wrong tuning. The name and comment should say the rate is slow, and behaviour must not change.

SmoothGraph declares three decay constants: quickDecay at 0.18, gentleDecay at 0.12, and one at 0.06 called fastDecay. The comment above them says 0.06 is the smallest, so fields using it move the least per call. That means the name says the opposite of what the value does. _pulse uses quickDecay and _accent uses gentleDecay. _outputIntensity, _speed, _zoom and _feedback pass the 0.06 constant to SineDecay, and _colorShift passes it to DecayHue. All five are the slow-moving fields. Anyone tuning later could read "fast" and raise or lower the wrong value.

I'm renaming the constant to slowDecay and updating the comment to match. I'm not changing the value. Doing that would alter the smoothing feel, and the value itself is not the problem. Another option is to keep the name and flip the comment. That would still leave call sites reading as "fast", so renaming is the cleaner fix. The constant is local to the method, so every use is right here: the five smoothing calls and the comment. I don't expect references anywhere else, though a quick search for fastDecay is cheap. The first-sample branch copies the values straight across and does not use the constants. Since the numbers are identical, any existing test of smoothed output should pass unchanged. At most, a test could pin down that _outputIntensity converges more slowly than _pulse.